The shared logger that the FxServerAdapter response classes use has a meaningless name, `u3F9oOD1Qo`. Every error and warning path, including parse failures, unknown logins, missing keys and unknown transaction types, refers to it by that name, which makes the code hard to read, search and review. The logger should have a clear, conventional private-field name that is used the same way in every response handler. Nothing else should change: which messages are logged, at what level, with what exception and text must stay exactly as it is today.

Right now every failure path in these response handlers writes through a static logger called `u3F9oOD1Qo`. In this file it is always reached as `FxResponse.u3F9oOD1Qo`. Other handlers use the bare name, which probably means they sit inside the same class or a derived one. The calls are of three kinds: `Log(LogLevel.Error, message)`, `Log(LogLevel.Error, exception, message, new object[0])`, and a few `Warn` or `Info` calls elsewhere. Examples are the MarginLimit parse failure in ProcessLimitSetting, the catch blocks in ProcessPositionUpdate, and the commodity mismatch, missing-key, "Not Found!" and unknown-type branches in ProcessGenericTransactionResponse.

The logging itself is fine. The problem is the name. It is unclear what `u3F9oOD1Qo` stands for. Someone looking for "where do we log" cannot find it by guessing, and in review it reads like noise next to the formatted messages. The project already uses an underscore prefix for private fields, so I am renaming it to `_logger`. That name says what the field is and needs no comment.

I considered two other options. One is to keep the old field and add a readable property that forwards to it. That leaves two names for one object, and new code would pick one at random. The other is to inject a logger into each response instance. That is a real design change that touches construction paths, and this task does not need it. A plain rename keeps the static, shared nature of the logger exactly as it is, so there are no ordering or lifetime questions. In this file I am keeping the `FxResponse.` qualifier, so the call sites read the same way as before apart from the name.

What has to change: the field declaration itself, and every use of it. This file has uses in ProcessLimitSetting, ProcessPositionUpdate and ProcessGenericTransactionResponse. The other handler files use the bare form, in the price stream, order, account, margin, position and spread-update handlers. That includes the multi-line `Info` call that prints spread adjustments and the `Log` overload with format arguments in InsertReplacePos. The arguments must stay exactly as they are. That covers the message strings, the `string.Format` and `String.Format` wrapping, the encoded format strings passed through `Crypto03.exec2`, which I leave untouched, and the trailing `new object[0]`. The result is that log output stays byte-for-byte the same.

Edge cases are few, but they need care. If anything looks up the field by its string name, such as reflection, a serializer or a logging configuration keyed on the member name, the rename would break it silently. That still needs a look across the project. I also need to check that no class in the hierarchy already declares a `_logger` of its own. If one does, the bare `_logger` uses would bind to a different field. Since the declaration is probably static, a same-named instance field in a subclass would hide it. A search for the old name after the rename should come back empty.

Testing: the first check is simply that the project builds. A leftover reference to the old name is a compile error, so the compiler will catch any use I miss. Beyond that, a useful test feeds a malformed body into ProcessGenericTransactionResponse, for example one missing TransactionReference. It then checks that the captured log entry still has the same level and the text "Logic Error! Missing key" with the raw body. A similar test with a non-numeric MarginLimit in ProcessLimitSetting would confirm the parse-failure message still reaches the logger.